Block functions in templates break in several ways. A closing tag near the end of the content can throw. A nested tag whose name only starts with the outer name miscounts nesting. Parameters can be read from the wrong place when the tag has none. Matching and parameters should be reliable.

When a block function starts, the loop from fstop counts nesting by comparing _content.Substring(i, endFunc.Length) and _content.Substring(i, func.Length) at every position. Near the end of _content these Substring calls run past the string and throw. The opening-tag check is also a bare prefix match, so a longer tag name that begins with func bumps _loops and throws off the pairing. I bound both comparisons by the content length. I count an opening tag only when the character after func is '>' or whitespace. That needs one spare character, so that check uses a strict bound.

Parameter reading starts at _content.IndexOf(' '), the first space anywhere in the content. For a parameterless tag that space may sit inside the body, or there may be none at all. Since the content probably begins with func, I read from func.Length with length fstop - func.Length. Tests should cover a tag ending the content, a prefix-sharing nested name, and a tag without parameters.